In the quest scene, a random-reward quest has no window for its possible rewards. The scene's placeholder setup registers prefabs for the quest screens and the limited list, but nothing for "Quest/UIRewardInfo" or for the lot rows ("Quest/List_Reward") that the reward window fills in. Asking to see such a quest's rewards therefore finds no prefab to load. I want those two prefabs available with the parts their scripts reference: caption, grid, close button, and each lot's name, lucky tag and three rewards. The quest flow can then show and close the window like the other quest screens.

Right now the quest scene's setup builds the Quest scene objects and registers a few placeholder prefabs: the detail's buttons, the start direction "Quest/UIQuestStart", and the limited list mentioned in the class summary. Nothing is registered under "Quest/UIRewardInfo" or "Quest/List_Reward". The code that opens a random-reward quest's reward info probably loads those paths, gets nothing back, and fails before it can fill the grid.

I'll register both in the same lambda style the other screens use. For UIRewardInfo I build "scale/Label" as a UILabel and "scale/List/Grid" as a UIGrid, then wire the close button to DidTapOk on the root. I add the UIRewardInfo component and wire m_ScaleTarget to the scale object, m_UIGrid to the grid and m_UILabel to the caption. Wiring the scale target matters because the opening animation probably scales it, so a null reference there would probably throw.

List_Reward takes more work. Its fields m_UILabel_ItemName, m_UISprite_Item and m_UISprite_Card are arrays, so a single WireAll string can't set them. I loop three times over "Reward0/" to "Reward2/", building a name label, an item sprite and a card sprite under each, collecting them, and wiring each array with Wire. The package name label and the Tag sprite go through WireAll. I'm assuming List_Reward indexes exactly three rewards. That needs checking against the script, since a lot with more entries would index past the arrays.

The class summary has to list the reward window among the placeholder prefabs. A test should load both prefabs and check that every wired field is non-null, that each of the three arrays has length three with distinct objects, and that tapping Button_Close reaches DidTapOk. Opening the window for a random-reward quest with several lots should fill the grid without errors.